When a combatant's own inventory drops an item, the scene receives the full requested quantity even if the combatant holds fewer. Asking to drop 5 while holding 2 leaves 0 in the inventory but puts 5 in the world, which creates items from nothing. Only what was actually held should be dropped, and nothing at all if none was held. Separately, the added-currency notification should not fail when the inventory has neither an owner nor a group.

In the owner branch of the drop path, the code calls RemoveAccess with the requested quantity. It then drops item.GetCopy(quantity) whenever owner.GameObject exists. Nothing checks how much RemoveAccess really took out, so over-requesting turns into extra items in the scene. I don't want to clamp quantity before the call, because that would mean repeating whatever rules RemoveAccess uses. Instead I'll read GetCount(item) before and after the removal and use the difference. If the difference is not positive, I skip the drop entirely, so I never spawn an empty or phantom collector. The GameObject check and the drop position, rotation and despawn settings stay as they are.

In the currency-added path, the notification target is this.owner ?? this.group.Leader. That throws when both owner and group are null. A local owner is probably already resolved in this method with that fallback, so I'll pass it instead and fix the comment. Whether Show accepts a null target still needs a look. The test should hold 2, request 5, and assert that the count ends at 0 and the collector's quantity is 2.